The holiday-table combo only fills itself when a company is opened. If it sits in a dialog that opens while a company is already open, the list stays empty and nothing can be picked. It should show the open company's tables straight away.

Today TabelasFeriadosComboBox subscribes to RadarInstance.InicializouEmpresa and FechouEmpresa in its constructor and fills its items only when the open event fires. That works for a combo on a main window that exists before the company opens. A combo built later, inside a dialog, never sees the event, so it stays empty and the bound Text (the table id, "0" for Nenhuma) cannot be chosen.

The fix is to check RadarInstance.TemEmpresaAberta at the end of the constructor and, if a company is open, call Preenche with TabelaFeriadosDataService.Instance.Busca(RadarInstance.EmpresaAtual). That is the same path the event handler probably takes. I keep the event subscriptions so later opens and closes still refresh the list. I also update the class summary. A test should build the combo after a company is open, check that it already lists "(Nenhuma)" plus the company's tables, and check that a combo built with no company open stays empty until the open event fires.